An effect image that does not auto-play and has no sprite frames to cycle stays blank even after Play is called. Starting it later should draw its sprite again, as auto-played effects do, so still effect images don't disappear from the UI.

With AutoPlay off, a UGUIEffectSystem image draws nothing while it waits, and an empty mesh is the right result for that. Once Play is called, though, an image with an empty SpriteFrames list and a fixed sprite should produce its quad. It probably stays empty because the path that turns drawing back on is tied to swapping frames. With zero frames there is nothing to swap, so the image never becomes visible. I still need to read Play and the update code to see which flag or state is left unset. The fix should be to make Play itself leave the image drawable. Adding a fake frame would hide the cause.

The existing test already covers timing for an image with frames. I'll extend it with a zero-frame image built by EffectImage(0, Restart), with AutoPlay false, a plain Sprite and scaleToggle set. The test should check that after a frame PopulateMesh returns no vertices, and that after Play and one more frame it returns exactly 4. That pins down both the hidden state before Play and the visible state after it.